The Android push-service wrapper class has small bits of noise that make it harder to read than it needs to be. Several static helpers call a Java static method, put the result into a local named `s`, and then return that local straight away. The two notification calls also wrap the colour value 0xaa66cc in a redundant int cast. I want these helpers tidied so each reads as directly as possible. Behaviour must stay exactly the same: the same Java methods get called with the same argument types and order, and the same values come back.

Four of the helpers have the same shape. They fetch the application context, create an AndroidJavaClass for com.valnovik.pushservice.PSInit, call a static method through CallStatic with an explicit generic type, store the result in a local `s`, and return it on the next line. Three of them return strings: PSStart, currentdatetime and RandomString. The fourth, gcmtimezone, returns an int. The local is never read anywhere else, so it only adds a line and a meaningless name. Returning the CallStatic result directly says the same thing in one line.

The return types stay fixed by the generic argument, CallStatic<string> or CallStatic<int>, so dropping the local does not change what gets marshalled back from Java. I am keeping the context lookup and the AndroidJavaClass construction exactly as they are. This is purely a readability cleanup. Folding the repeated context boilerplate into a shared helper would touch more lines and go further than this task needs.

The cast needs more care because of the comment above the SetNotification call. That comment warns that JNI matches the Java method by the types passed, so a retyped argument fails at run time. The colour argument is the hex literal 0xaa66cc. In C#, a hex literal with no suffix takes the first of int, uint, long and ulong that can hold it. This value is well below int.MaxValue, so the literal is already an int and the (int) cast is a no-op. Without the cast, the boxed argument is still System.Int32, and Unity still maps it to a Java int in the signature it builds. The same reasoning applies to SetRepeatingNotification. The risk worth watching is someone later changing the colour to a value with the high bit set, such as one with a full alpha byte. That literal would become a uint and the signature would break. With the cast gone, that would then need an unchecked int cast. I am leaving the comment as it is, because it still describes the constraint correctly.

Nothing else has to change. The public method signatures, the argument order in both notification calls, and the delay * 1000 and timeout * 1000 conversions all stay identical, so callers are unaffected. It is still worth a quick search to make sure nothing depends on the exact form of these bodies, such as reflection or code generation, though that seems unlikely.

Any test has to run on a device, because these methods only work with the Android JNI bridge. A good check is to schedule a one-shot notification and a repeating notification and confirm both fire, which proves the Java signatures still resolve with the int colour. Calling the PSStart, timezone, date-time and random-string helpers should return the same kinds of values as before.